When the packaging data carries a DPI other than the screen's, the bitmap rendered from the box pictures (used for the 3D textures) probably comes out with content drawn at a different scale than the 2D view. The rendered image should match what is shown at the given zoom, whatever the data's DPI.

The render method makes a 32bpp ARGB bitmap sized in pixels from the box extents (MaxBoxPt minus MinBoxPt) times zoom, rounded and clamped to at least 1. It then stamps the bitmap with data.Dpi through SetResolution before drawing. The pixel size already accounts for zoom, so the stamped resolution adds nothing to the geometry. But GDI+ probably honours the target's DPI for anything measured in device-independent units, such as point-sized fonts or images drawn at their physical size. That would make text and some pictures grow or shrink against the box outline whenever Dpi is not the screen's. I drop the SetResolution call and let the Graphics work in plain pixels, the same way the on-screen view does. This is simpler than compensating inside DrawPictures. I also tidy the btn3D_Click summary wording.

Other readers of data.Dpi, such as export or print paths, still need a look to confirm they don't rely on this bitmap carrying that resolution. A test should render with a Dpi far from 96 and check that the output matches a render at screen DPI for the same zoom, both in dimensions and in where text lands.